The account/network manager is hard to read and maintain. Error codes such as -997, -998, -999 and the server's -1xx, -2xx and -4xx codes appear as bare numbers in many places. The same codes are compared in other parts of the app, so a typo or a changed value can slip through unnoticed. Several names are also unclear, like `Mysha`, `cside` and `myid`, and one local variable has the same name as its type. I want the codes defined once under readable names and these identifiers renamed. Values, messages and runtime behaviour must stay exactly the same.

Right now every request path in this manager starts with `int errorCode = -999` as the network-failure default. A JSON parse failure sets it to -998, and a bad server URL leads to a `Response(-997, ...)`. The message lookup switches on raw server codes: -201 for company not found, -102 user not found, -108 disabled, -116 QR expired, -105 wrong activation code, -109 already registered, and -401 for the registration email failure. The same literals repeat in the login, registration, device-id and device-token flows. Nothing ties them together, so anyone reading a caller that checks `-997` has to search to learn what it means.

The fix is to give each code a single named definition and use that name everywhere. I want the names in one shared place, not in private fields of this class. Other screens probably compare these codes too, and they should refer to the same definitions. Those call sites still need a look so they move over as well. One constraint matters here: the codes are used as `case` labels, so they must be compile-time constants (`const int`), not `static readonly`, or the switch won't compile. Each value has to match the current literal exactly, because the server sends the -1xx/-2xx/-4xx codes and the UI probably already depends on the local negative ones.

While I'm in here I'll fix the naming. `Mysha` only builds the lowercase hex SHA-256 of a UTF-8 string, so a name that says that is clearer. Inside it, `sHA256` and `hasBytes` become `sha256` and `hashBytes`. I'll return the builder's string directly instead of assigning it back to the `input` parameter. In the device-id request, `id` and `cside` are really the username and company id, and naming them that way makes the `AddParameter("userId", ...)` and `AddParameter("companyId", ...)` lines read naturally. The body returned by `db.php` is a device id, while `resp.device_token` in the token flow is a device token, so the two `myid` variables get different names. The local `KeyChainHelper KeyChainHelper` shadows its own type, which is confusing, so it becomes `keyChainHelper` in both places.

There is also an unused `nowTS` computed just before updating an existing account. It does nothing, so I'll drop it.

Some edge cases need care. The auth string fed to the hash must not change at all. It is still username, then company id, then `yyyyMMdd` of now, formatted the same way, or the server will reject it. The renames inside the main-thread lambdas must keep the same captured values. The empty-check on the trimmed device id, which sets `isidnull`, stays as it is. The default branch of the message lookup still returns null for unknown codes.

For tests, I'd pin down that the message lookup returns the same translated key for each of the seven server codes and null otherwise. The hash helper should give the known lowercase hex for a fixed input, for example the standard SHA-256 of an empty string. Failure paths should still report the same numeric codes: an invalid server URL, a JSON parse exception and a transport error. That way any code comparing against the old numbers keeps working.